Passing a UNC path such as \\server\share to NetShareIsAvailable always reports the share as unavailable, even when it exists. The method should accept the path and match the share name it contains. Two cleanup problems in the same helper class also need fixing. The Ping objects started by the subnet ping sweep are never disposed. On the failing path of the server enumeration, the buffer returned by NetServerEnum is never freed. Repeated scans leak handles and native memory.

NetShareIsAvailable gets a server name from its argument, checks the server with NetServerIsAvailable, enumerates shares, and then compares each shi1_netname against the whole shareName string. A share entry is only a bare name, so a path like \\server\share can never match, even though the server part was accepted. I will split the argument on backslashes, dropping empty segments, and take the second segment. With \\server\share\folder that gives "share". If there is no second segment, for example a bare "share" or just "\\server", I fall back to the whole argument, so callers that already pass a plain name keep working. The comparison stays exact and case-sensitive, and I will update the doc comment to say it compares against the share name taken from the argument.

In the ping sweep, each new Ping() is handed to SendPingAsync and dropped. I will keep a reference and chain a continuation that disposes it and returns the original task, then Unwrap. The caller still gets a Task of PingReply, and a fault or timeout still reaches it, because the continuation runs whatever the outcome.

In the server enumeration, the exception path throws Win32Exception without releasing bufptr. I will call NetApiBufferFree first, guarded by a non-zero check, and I should confirm that the P/Invoke exists in this class.

Tests should check that "\\server\share", "\\server\share\sub" and a plain "share" all resolve to the right name, that "\\server" alone falls back to the whole argument, and that ping tasks still fault on error.